API sessions never really expire when looked up by token and apikey. A token from days ago still gets through, and an expired session passed to session validation is simply refreshed instead of being replaced. Tokens should stop working once the expiration window (a day in practice) has passed since sign-in or the last refresh, with the caller getting a 401. Signing in again, or validating an expired session, should hand out a fresh token that later lookups can find. This matters because stale tokens should not grant access indefinitely.

Today `GetApiSess(token, apikey, expirationMilliseconds)` works out a cutoff, `apiexp`, as now minus the expiration, but never uses it. The query matches only on `type_of`, `apikey` and `token`, so any session row that still exists is returned however old it is. `validateAPISession` has the same gap. It computes `sesexp` and then looks up `exisApiSess` without it, so an expired session is found, its `timesess` is bumped, and it lives on. On top of that, `SetApiSess` and the refresh path store `timesess` as now plus the expiration, a future moment. That is the opposite of what a "now minus expiration" cutoff expects. The client-based lookup probably compares against the same kind of cutoff already, and if so it would accept a session for about twice the intended span.

I want `timesess` to mean one thing: the moment the session was created or last refreshed. So both `SetApiSess` and the refresh branch of `validateAPISession` should store `DateTime.Now`. Every lookup then applies `timesess >= cutoff`, which is exactly what the already-computed `apiexp` and `sesexp` were meant for. The other option is to keep `timesess` as an expiry instant and compare it against now. That would leave those cutoff variables pointless and clash with the client lookup, which probably already treats the column as a start time. Using one meaning everywhere is the smaller, more consistent fix. Rows written before this change will carry future timestamps, so they may stay valid for up to one extra window. That seems acceptable.

Once the expired session is no longer matched in `validateAPISession`, execution falls into the branch that builds a new `api_sess`. That branch currently omits `type_of`. With the filter in place, every later lookup requires `type_of` to match, so the new session would never be found again. I need to set `type_of` there as well. I also have to check that the freshly created row ends up with a `timesess` that passes the cutoff. The cleanup loop over `exisApiSessList` also needs a look, to confirm it still handles the expired row sensibly.

Tests should pin down the following. In the helper, a session backdated past the window returns null from the token/apikey lookup. Calling `validateAPISession` with an expired session returns a different token, and that token is then found by `GetApiSess` with the right `userid`. End to end, backdating a session by more than a day makes `getmyprofile` return 401, and signing in again gives a new token that returns 200.